When a HART command run on this form finishes or is stopped, the status-output panel, its On/Off radio buttons and the related labels stay greyed out. Separately, pressing Escape closes the form even while Cancel is disabled mid-operation. The controls should come back when the run ends, and Escape should close the form only when Cancel would.

The completion branch re-enables btnCancel, disables btnStop, clears the form's queued commands with cHart.RemoveCmdQue(uintFormID), resets the cursor and focuses Cancel. It never restores pnlStatusOutput, rdbStatusOutputOn, rdbStatusOutputOff, lblStatusOutputA, lblCommentA or lblStatus. These are probably disabled when the operation starts, so after one run the user cannot change the output setting again. I re-enable all six in that same branch, beside the Cancel handling and before the queue is cleared, so every path reaching it restores the UI. The start-up code still needs a look to confirm it disables exactly this set.

FormKeyDown calls CloseForm on any Escape keypress, which bypasses the disabled Cancel button while commands are running. Gating on btnCancel.Enabled ties the shortcut to the button's state and needs no separate busy flag. Tests should check that Escape does nothing while Cancel is disabled and closes the form after completion. They should also check that the status-output controls are enabled once the run ends.